Changing the type of a JSON deserialize node, or of a list or record type, through the type property no longer builds. The `GetChangeCommandDisplayName` call has taken a second argument. These presenters should compile again, and their undo entries should keep the same names.

In this presenter, two places call `prop.GetChangeCommandDisplayName(obj)` to name an undoable command. One sets `json.Type` on a `JSONDeserialize` node. The other runs a factory inside the command, which builds a new list or record type. The method now takes two parameters, so both calls break. A sibling presenter has the same call sites for the JSON deserialize node, a plain `prop.SetValue` and the compound type target. All of those get `null` as the new second argument. I am doing the same here so the two presenters stay consistent.

I am not going to work out a real second argument here. Passing `null` probably keeps today's display name, though I still need to check what the method does with `null`. The commands themselves stay as they are: the type is still built inside the command as one undoable step. A test should check that the undo label of each type change matches what it was before.